When the player is driving a vehicle and gets hurt by a monster, the damage still comes off the player's hearts. It should come off the vehicle's life instead, with the hearts left alone. This matters because the vehicle is meant to soak up hits, and right now it gives no protection.

Right now the hurt branch in the monster collision code runs only when jeu.invincible is 0. It sets invincible, decrements jeu.coeurs, plays the hurt sound, adds vibration, and stamps bonusTime. If coeurs drops to 0 or below, it clamps coeurs to 0 and sets player.thinkTime to 1. It never checks jeu.inVehicle, so a player in a vehicle loses hearts like one on foot.

I'll branch on jeu.inVehicle for both the decrement and the zero check. In a vehicle, jeu.VehicleLife goes down and is clamped to 0. At zero it triggers the same thinkTime = 1 path. Probably worth checking later whether running out of vehicle life should eject the player rather than kill them. The sound, vibration, invincibility and bonusTime stay shared. A test should put a falling type-4 monster under a player in a vehicle with VehicleLife 3. After the hit, VehicleLife should be 2 and coeurs should still be 3.